Rotating a footprint by an angle currently only has to record the angle: the footprint's envelope angle reads the new value, but nothing checks that its cavities actually turn in the model. A footprint inserted from the insert dialog (D03 at a picked point) should keep its centre at the picked point. Rotating it should swing each member cavity about that centre by the given angle. Without this, a footprint can report 90 degrees while its holes stay where they were, and users get parts that are wrong.

The current test runs RotateFootprint on a plain part with a single cavity collected as $c, then checks only that FPEnvelopeAngle reads "90". That shows the angle is stored. It does not show the footprint's geometry moves, and it does not use a real footprint with several member cavities. I suspect the rotation either does nothing to the members or turns them about the wrong point. The ordinary way to get a footprint is through the insert dialog, so I want to test that path.

I'll rebuild the test around InsertNewCavity. It selects D03, gives component ID M1, and picks a point with a ray at (0.1, 0.01, 0.05) pointing along −Y. Then it collects M1-D03 and rotates it by 90. After that it reads CavityCenterModelCord for the footprint. It also reads it for the member M1-BH2, which I get by building a CavityData from FeatureByName. The footprint centre should stay at the picked point, on the face at y = 0. BH2 sits 40.5 mm along X from the pattern origin, so after a quarter turn it should lie 40.5 mm along Z, at z = 0.0905. Whether +Z is the right sense depends on the face normal, so I need to confirm it.

I round to six places and add zero so that −0 compares equal to 0. I keep the FPEnvelopeAngle check so the stored angle stays covered. If the rotation code pivots about the wrong origin, the production side may need fixing as well. The footprint centre must be the pivot, not the model origin.